When a second player joins mid-game in Adventure and presses Y to take over a bot as a minion, they do not get the bot they should. Pressing Y should take the first free, visible, activated bot after the one the minion controls now, or wrap around to the earliest such bot. Instead the pick can skip the first candidate. The bot the minion leaves should go back to being free. This matters because the cycling order is what players rely on to choose which bot to control.

In the minion selection loop, a bot qualifies when it is in the frustum, its BotInfo is activated, and its ControlType is Null. Once a qualifying bot lies past characterIndex, the loop is meant to take it and break. Today that branch also needs newChar to be non-null. The comment claims this keeps the first match, but it does the opposite. With newChar still null, the first qualifying bot after the current one cannot be taken there. It probably lands in the wrap-around fallback instead, and the loop keeps scanning until a later qualifying bot overwrites it and breaks. So with three free bots, the first press likely lands on the second bot rather than the first. I still need to check the fallback branch to be sure of the exact outcome.

The fix is to drop the newChar condition so the first bot past characterIndex wins at once. I considered keeping the guard and flipping it to newChar == null. That would still let the wrap-around logic and the forward pick share one variable in a confusing way. The plain condition with an immediate break is simpler, and it matches what the comment says the loop does, so I trim the comment's stale second sentence. Wrap-around behaviour, for when no free bot lies after the current one, stays as it is.

The test should build a scene with a player-controlled hero and three free, visible, activated bots, with only the hero in GameManager.Players. It should park a second player on GameManager.VoidCharacter, as a mid-game join does, and call GameSession.Adventure.SetMinion. The first press must give Characters[1] and the second Characters[2]. After the second press, Characters[1] must be back to ControlType.Null. GameManager.Players is shared with the network tests, so the test clears it in a finally block.